When the converter reads a JSON null, it fails because it always tries to load an object. When it reads an object that lacks the type property, it returns a default item with all other values dropped. Nulls should be handled cleanly, and objects without a type property should still have their values applied to the default item.

The converter's read path calls JObject.Load on the reader unconditionally, then checks whether the result is null. That check can never help with a JSON null token, because JObject.Load expects an object and fails before the check runs. I'll look at the token type first and only load an object when the token is not JsonToken.Null. A null token then reaches the existing branch that handles a null jsonObject. That branch's body isn't in front of me, so I'll confirm what it returns.

The second problem is the missing-type case. When jsonObject lacks the property named by this.propertyName, the code returns CreateDefaultItem() untouched, and every other value in the object is silently lost. Rejecting such objects would break callers that rely on a default, so I'll keep the default item but run serializer.Populate over a fresh reader from jsonObject before returning it. I'll also update the comment to match.

Tests should cover three cases. A null token goes down the null branch without throwing. An object without the type property comes back as the default type with its fields filled in. An object that has the type property behaves as it does now.